The numeric formatting helpers are cluttered with redundant conversions: the format string is converted to a string it probably already is, and the value is converted to the double it probably already is. They should read cleanly while producing exactly the same formatted output.

In this method, when the value's default text contains an exponent, anything between 0.00001f and 0.00009f is rounded to 5 places and formatted with formatString. Other exponent values go to "e9". Non-exponent values are rounded and formatted the same way. Each rounding call wraps dResult in Convert.ToDouble and calls formatString.ToString() inside a concatenation. That call is redundant, because concatenation already stringifies its operand. The Convert.ToDouble is redundant too: whether dResult is a double or a float, the double overload of Math.Round gets the same value through implicit widening. Dropping both should change no output.

One edge case is a null formatString. Calling .ToString() on it would throw, while concatenation simply yields "{0:}". That is probably unreachable, but I'll check the callers. The same cleanup applies to the sibling formatter, and to the redundant Convert.ToString around input.Trim(). A test should pin the output for a value in the small-exponent band, a large exponent value and a plain decimal.